PdfMeasure has two internal members whose names are misleading. The property that returns the underlying /Measure dictionary is called UpdateDockingPane. The static factory that builds a measure from a dictionary is called ReplaceDeployment. Neither name says what the member does, so anyone reading viewport or graphics code that uses them is confused. They should get descriptive names and behave exactly as before.

In PdfMeasure, the UpdateDockingPane getter just returns the cosMeasure dictionary. The constructor sets that dictionary's /Type to /Measure. ReplaceDeployment reads /Subtype as a PdfCosName and, per its doc comment, builds an object for /GEO and /RL and returns null for any other or missing subtype. I don't know why these names were chosen, but they have nothing to do with docking panes or deployments. I'll rename them to MeasureCosDictionary and CreateMeasure, which say what each one returns. Both members are internal, so there is no public API break. The bodies stay the same, including the null return for unknown subtypes, so callers that check for null still work.

Every internal caller has to be updated. The viewport code calls the factory when it loads /Measure, and it writes the shared dictionary back. Two graphics classes assign the dictionary into their stream's /Measure entry. A project-wide search for the old names should confirm nothing else uses them, including reflection or tests. The existing tests should still pass: one that a /GEO dictionary yields a measure and an unknown subtype yields null, and one that a measure assigned to two viewports puts the same dictionary object in both.